The way-panel script that moves our expeditions to the next location is hard to read. The array it fills from objects tagged "wrc" is called as if it held locations, but it holds warriors; the loop comment itself says it walks expeditions. Several calls also take `.gameObject` on things that are already game objects before passing them to `DontDestroyOnLoad`, which adds noise and hints at a type mismatch that isn't there. Please tidy this up so the names say what the code does. Behaviour must stay exactly the same: the same squads carried over, the same scene loaded.

Right now the panel collects every object tagged "wrc" into a local array named `cur_locals`. It walks them, keeps those whose `Warrior_Scripts.IdGroups` matches `Loader.lngc.IdGroup`, and measures their distance to `MapWay`. When that distance is under 1, it puts the warrior's `SquadeCore` into the first free slot of `ArraySquadeAdventures`. Later those entries are unparented and passed to `DontDestroyOnLoad`. Separately, the scene-loader prefab is instantiated and also kept alive across the scene change. The logic is sound. The problem is that the name `cur_locals` suggests location objects, while both component lookups on it go through `Warrior_Scripts`. Anyone reading it next to the real locals arrays elsewhere will mix them up.

I'll rename the array to `cur_warriors` and update its four uses: the loop bound, the group check, the distance call and the `SquadeCore` lookup. A rename is the right size of change here. Restructuring the loop, for example by caching the `Warrior_Scripts` component, would be a reasonable follow-up. But that goes beyond a readability pass and would make the change harder to verify as behaviour-neutral.

The `.gameObject` calls are the other cleanup. `cur_loader` is declared as `GameObject`, so `cur_loader.gameObject` is the object itself, and `DontDestroyOnLoad` accepts a `UnityEngine.Object` directly. The elements of `ArraySquadeAdventures` are probably `GameObject`s too, since they are compared by truthiness and have `.transform` used on them. I still need to confirm the field's declared type. If it turned out to be a component array, passing it straight to `DontDestroyOnLoad` would keep working, because Unity preserves the owning root object either way. The entries are unparented just before the call, so they are roots at that point, which is what `DontDestroyOnLoad` needs. The same pattern appears in the pause panel, the game-over panel and the interaction panel, so I'll apply the same simplification there to stay consistent.

There are no new edge cases, because the control flow is untouched. The `cur_distan < 1` threshold, the `break` after the first free slot, and `IdSceneLoad = IndexNextLocal + 1` all stay as they are. A test or manual check should confirm three things. Only our group's warriors near the `Next` button end up in `ArraySquadeAdventures`. Those squads survive into the loaded scene. The loader object persists and requests the scene at `IndexNextLocal + 1`.